The publish view model in the presentation namespace no longer lines up with the shared helpers it calls. Its call to GetAttachmentOrSelf and its Notifier.SetProperty calls pass named arguments (showExhibit, updateIfChanged) that probably no longer match those helpers' signatures, so the code likely fails to build. Sibling code is being brought in line with the same helpers. Publishing should keep its current behaviour: records resolve to the media actually shown, and setting an unchanged option does nothing.

Today the getter that builds recordsToPublish casts each entry to ICaseRecord and calls GetAttachmentOrSelf(showExhibit: true), then casts the result to IMediaRecord. The comment says the goal is to swap attachments for the item that is actually shown. The RecordsToPublish, MarkL2AsAdmitted, MarkL1AsAdmitted, TurnOffPublishLock and IgnorePublishLock setters each call Notifier.SetProperty with updateIfChanged: true and return early when it reports false. The comment on RecordsToPublish says SetProperty returns false for an unchanged value, which is the behaviour the early returns depend on.

The problem is that these named arguments probably no longer match the helper signatures. Other callers of the same helpers in the codebase use recursive: true, or just drop an argument such as authorize: false. I'll follow that. For the attachment lookup, recursive: true is the best fit for "the item that is actually shown": it should follow attachments through to the final media record rather than stopping one level down. I still need to confirm that recursion ends on an IMediaRecord, because otherwise the cast throws. For SetProperty, plain SetProperty(ref field, value) should already return false on equality, going by the existing comment, so I'm dropping the flag rather than hunting for a renamed one. I still need to check that its default equality comparison behaves the same for the bool? options and for the records collection.

Only call sites in this file change. The caption logic, the early returns and the "last option switched on" rule stay as they are. Tests should pin down three things. Assigning an identical value to each setter must raise no notification and must not rebuild captions. Switching an option on must still drive the publish caption. A record whose attachment has its own attachment must publish the innermost media record. A non-ICaseRecord entry still throws on the cast, as the comment already warns.